In the bilans screen, the debounced search runs from a System.Timers.Timer callback on a thread-pool thread. It therefore touches view-model state bound to the UI, such as collections and properties, off the UI thread, which Avalonia does not allow. The search should instead run on the UI thread, so that results update safely.

Right now _searchDebounceTimer is a System.Timers.Timer with a 300 ms interval and AutoReset set to false. Its Elapsed handler awaits PerformSearchAsync directly, so the whole search runs on a thread-pool thread. PerformSearchAsync probably fills bound state, likely the ObservableCollections the view shows. Changing those off the UI thread can throw or corrupt the UI. The current comment even says the search runs off the UI thread, so this was a known behaviour and now needs fixing.

I'll keep the System.Timers.Timer and its debounce semantics, and marshal the call with Dispatcher.UIThread.InvokeAsync(PerformSearchAsync). Replacing it with a DispatcherTimer would also work, but that means reworking the Start/Stop logic. The handler is still async void, so exceptions still go unobserved. The comment needs updating to match. A test should check that the collections are changed only on the UI thread, and that one firing still gives a single search.